Each time a Merlin trial city item refreshes its city, every SpriteRenderer under the city root gets a brand-new smoke material. None of these materials is ever destroyed, so they pile up as the item is re-initialized and when it is disposed. This leaks memory over a play session. The item should reuse one smoke material per item and release it on dispose.

Right now UpdateCity walks every SpriteRenderer under _cityRoot and assigns `.material = new Material(Shader.Find("Unlit/Transparent Colored"))`. That creates a new material per renderer on every call. It also touches renderers that earlier calls already set up, since the comment notes it covers the whole root and not only the new city. Nothing keeps a reference to these materials, so Dispose can't free them, and runtime-created materials aren't collected just because nobody references them. I'll keep one material per item in a field and create it lazily the first time UpdateCity runs. Every renderer then gets it through `sharedMaterial`. Assigning through `.material` would make Unity instantiate a per-renderer copy again and undo the point.

In Dispose I'll destroy the field and null it, next to where the VFX is deleted. A later Init then builds a fresh material instead of touching a destroyed one. Sharing is fine because all the smokes use the same shader and nothing appears to set per-renderer properties. That's worth confirming elsewhere. A test should check that repeated UpdateCity calls keep the same material instance on every renderer, and that Dispose destroys it and resets the field.